Opening the time dropdown changes the control's value. Pre-selecting the slot that matches the current time writes the slot's time back into the editor even though the user picked nothing. Opening the popup should leave the value alone. Only a real user selection should change the time.

ShowPopup moves the current time onto day 1 and looks for a matching slot item. It then assigns ddlDropdown.SelectedItem so the list opens on the right entry. That assignment raises SelectedIndexChanged. The handler sees SelectedIndex > -1 and overwrites teTimeEdit.Time through Utils.CombineDateAndTime with the slot value. So just opening the popup rewrites the time. It probably also fires any change notifications downstream and can mark the value dirty.

I'll add a private _bSettingSelection flag. ShowPopup sets it around the SelectedItem assignment, and try/finally guarantees it is cleared. The handler skips the update while the flag is set. Detaching and reattaching the event handler would work too, but a guard flag is simpler and can't leave the handler doubly attached. When no slot matches, t keeps the day-1 time and the guard still applies.

A test should cover two cases. Opening the popup on a time that matches a slot must leave teTimeEdit.Time and its date part unchanged. Picking a different slot afterwards must still update the time.